Every message fetched through IMAP shows the attachment marker, including messages that have no attachments. The paperclip should appear only on messages that actually carry a file. Otherwise users cannot tell at a glance which mail has something attached, and any filtering or display that depends on the attachment flag is wrong for plain mail.

When the client turns the agent's message info into a MailMessage, it sets hasAttachments to True whenever the Attachements collection is not Nothing. The comment there says a non-null collection marks the message whatever its length. The XML coming back from the agent gives an empty collection for a message with no attachments, so the null test is true for every message. The fix is to require that the collection is non-null and that its Count is above zero. I considered changing the agent so it leaves the collection out when it is empty. Checking the count on the client side is smaller, and it holds whichever way the XML is produced. I will rewrite the comment so it states the real rule.

The test belongs in the IMAP jobs tests. It seeds one account with two messages. One is plain mail. The other is multipart/mixed and has a text part plus an application/pdf part with a name and no Content-Disposition header. The test runs FetchFirstMessagesinfo on INBOX, drains the operations, and checks that the plain message reports False and the PDF message reports True. This covers both sides of the flag. It also probably checks that a named part with no disposition still counts as an attachment.